The Rick test only checks that after being hit he no longer stands at x = -6. That is weak: it passes if he lands anywhere else, even somewhere invalid. The test should confirm that the teleport puts him on one of the free spots he sampled in the level.

Today the Rick case sets up his teleport special, asserts `rickTeleported`, fires a machine-gun bullet, checks health is 20, and then only asserts that `transform.position.x` is not -6. That catches "didn't move" but not "moved somewhere wrong". Rick's teleport picks from a set of free positions he sampled. Asserting membership in that set states the real contract.

The set lives in a private instance field, `rickPositions`, on `SpecialsCon`. That field is probably a `List<Vector2>`. Widening its visibility just for a test is not wanted, so I read it via reflection with NonPublic | Instance flags and cast it. If the field is renamed or changes type, the test will fail loudly, which is fine. I compare `(Vector2)transform.position` with `Assert.Contains`. That relies on exact equality, so it assumes the teleport assigns the sampled vector directly and adds no offset. I should check that before relying on it.